In the test scene setup, the frozen korokke and syake stacks can still be picked up whole by an ordinary grab. In the real game, a tap on a stack should take one piece, and only GrabAll moves the whole stack. Make the test fixtures behave that way, so tests that exercise taking pieces from a stack match gameplay.

The setup builds korokkeStack and syakeStack with Make<...>, then wires spawnItemPrefab to the korokke and syake prefabs. For korokkeStack it also sets enableGrabAll on its GrabbableItem to true. Nothing touches enableGrab on either stack, so it keeps whatever the component default is, probably true. A plain grab on a stack may then lift the stack object itself instead of falling through to the stack's spawn-a-piece behaviour. That does not match how stacks are meant to be used.

The fix is to turn off enableGrab on both stacks' GrabbableItem in the setup. I'll put a short comment on the korokke stack saying a tap takes a piece and GrabAll takes the whole stack. The korokke stack keeps enableGrabAll true. The syake stack never had enableGrabAll set here, so whatever its default is stays as it was. I considered changing GrabbableItem's defaults or the stack classes instead, but that would reach beyond the fixture. How the prefabs are configured still needs a look.

A test should pin down that a single grab on either stack produces a spawned piece and leaves the stack in place. It should also check that GrabAll on the korokke stack still picks up the whole stack.